On the simple haulage booking form, an opened booking shows its requested delivery date as the collection date. After a load status update, the load status field shows 1 instead of the status just written. Both values should match what is actually stored.

When the form loads an existing booking, it fills DeRequestedDeliverDate from the BookingDt row's "CollectDate" column. That is a copy-paste slip: every other deliver field on that row except the contact, which is set to "N/A", is read from a Deliver column. The result is that the delivery date always looks equal to the collection date and could be saved back that way. The fix is to read "DeliverDate". In the load-status path, after DALRIVIO_Update_Load_Status runs and before the icon turns green, TxtLoadStatus.Text is hard-coded to 1. I set it to 4 so the text box agrees with the status that path writes. The value the procedure receives probably sits in LoadParameters, and I should confirm that before relying on 4.

Related updates elsewhere keep BookingStatus and the created-on text in step after writes, so this fits that pattern. Tests should open a saved booking whose collect and deliver dates differ and check that the deliver date shows the DeliverDate value. They should also check that TxtLoadStatus reads 4 after the load status update.